When an older Side parameter is converted in the workflow editor, the workflow still keeps the old parameter definition. It never sees the converted Side parameter with its new type and value. The workflow should reflect the converted parameter so that later edits and runs stay consistent with the parameter list.

In this conversion branch I build a new default parameter, `side`, through `ParameterTypeRegister.CreateDefaultParameter("Side", "Side", ...)`. It keeps the original direction and sets the value to "Left" or the other side. I then swap it into `ParameterDatas` at the old index. The workflow itself, though, only gets `ModifyParameter(sideParameter, "Name", name)`, which writes the old parameter's own name back onto the old object. That is a no-op from the workflow's point of view, so it never learns about the new type or value. The parameter list and `WorkflowInDesign` drift apart.

The fix is to hand the new `side` object to `ModifyParameter` and target "DisplayTypeName", keyed by the original parameter's name, so the workflow entry with that name takes the converted type and value. I should check how `ModifyParameter` resolves the target by name. The comment needs updating to match. A test should convert a legacy Side parameter and then assert that the workflow's Side entry has the new type and the expected Left/Right value.